When a bet card is shown as non-editable, the applied reward's "open rewards list" action is never brought back once the card is dismissed, so users can no longer open the rewards list from that bet. Separately, a bet boost update with no boosted selections crashes while we check singles for parlay-boost eligibility. Both should be fixed: the rewards action must come back when the card goes away, and a missing boosted-selection list must not crash.

In the constructor, when the slip bet has an AppliedReward, its OpenRewardsList is set to null straight away. Later, in what is probably the non-editable branch (the comments talk about editing being locked), the code stores AppliedReward?.OpenRewardsList into _openRewardsListCommand so Dispose can put it back. By then the command has already been cleared, so the stored value is always null and Dispose never restores it. The fix is to take the capture before the clearing, inside the AppliedReward null check and only when canBeEdited is false, and to drop the late capture. Then the non-editable card keeps the real command and Dispose restores it, the same way it restores _removedOnFocusCommand. Editable cards still clear the command without keeping it, just as they did before. When there is no AppliedReward, nothing is captured, which matches the old null-conditional result.

In the boost update handler, updatedBetBoost.BoostedSelections is dereferenced directly, so a null list throws. I'll use a null-conditional Contains and compare it to false. A single is then flagged only when a list exists and does not contain its outcome. With a null list, nothing is flagged and there is no crash. Tests should check that Dispose gives back the original OpenRewardsList on a non-editable card, and that a null BoostedSelections leaves IneligibleForIncrementalParlayBoost unset.